The shared design enums now use PascalCase member names instead of all-caps ones. Examples are object types such as Text, Barcode and Graphic, graphic types such as Path and Input, call types and variable references. The design view code still refers to the old names, so the designer no longer builds against the updated common library.

Please bring the design view's variable-drop and graphic-assignment code in line with the new names. Its behaviour must not change: the same object is created for each drop type, the same confirmation appears before a graphic is replaced, and the input manager is still notified.

The code I'm touching handles two things. One is dropping a variable onto the design surface. It switches on `EnumObjectType` and builds a Text, Barcode, TwoDimensionCode, CompositeSymbol, Graphic or Command, then assigns the variable to it. The other is assigning a registered graphic or a file to an existing graphic. There, if the graphic type is not `EnumGraphicType.PATH`, the code asks for confirmation and returns unless the answer is OK. It keeps the old graphic type, sets the new type to PATH, and calls `Manager.Input.DesignChanged` with the undo buffer item when the old type was `INPUT`.

None of that logic is wrong. The cause is purely a naming change in the shared enums. Members like `TEXT`, `COMPOSITESYMBOL`, `PATH` and `INPUT` now read `Text`, `CompositeSymbol`, `Path` and `Input`. Every reference that uses the old spelling fails to compile. The same is true in the data panel selection, the insertion-by-mouse-click code and the variable name converters. Those files have to move too: `EnumExistsResult.Error`, `EnumSymbolTypes.Gs1_128` and `Pdf417`, `EnumCallType.Local`/`Preset`/`Global`, `EnumVariableReference.Local`/`Global`, and `EnumDataType.Variable`.

I could keep the old names as extra enum members that alias the same values. Then callers would build without edits. I'd rather not. Two names for one value makes switch statements fragile, because a case for each spelling of the same value is a duplicate label. It also leaves the codebase half-migrated. Updating each reference keeps one spelling everywhere, and the compiler lists every site I missed.

The renaming is not uniform, so I can't do a blind search-and-replace. `EnumDataType.FIX` and `EnumCommandDataType.FIX` still appear under their old names alongside the renamed `Variable`. The converter still compares against `EnumGraphicType.BARCODE` while `Path` and `Input` on the same enum change. I'll follow whatever the enum definitions actually declare now rather than assume a pattern. GS1-128 becoming `Gs1_128` is another case where guessing would be wrong.

The behavioural risk is in anything that relies on the member names rather than their values. That includes `ToString()`, `Enum.Parse`, or serialisation of design files or settings by name. Renaming would silently change what gets written or read there. I still need to look at how these enums are persisted. If they are stored by name, a compatibility step is needed, and that would be a separate concern from this reference update. The switch in the drop handler keeps its existing default path. The order of its cases carries no meaning, so only the labels change.

To check the change, a test should drop a variable onto each object type and confirm the matching object is created and carries the variable reference. It should confirm that assigning a graphic to a non-Path graphic raises the confirmation and that cancelling leaves the object untouched, while a Path graphic skips the question. It should also confirm that switching a graphic from Input to Path, through either the registered-graphic or the file path, still calls the input manager's `DesignChanged`.